When the balance goal is selected in the editor, its gizmos never appear. The support points and centre of mass should be drawn for the frames the goal last evaluated, so the balance fitness can be checked visually while tuning motions.

OnDrawGizmosSelected draws from the class-level supportPoints and com fields, and it skips drawing when supportPoints is null. In updateOutputs, though, the frame loop declares locals named com and supportPoints, and these hide the fields. So the fields are never assigned, supportPoints stays null, and nothing is ever drawn. The comment in OnDrawGizmosSelected even records this. The fix is to drop the local declarations so the loop assigns centerOfMass(frame) and GetSupportPoints(...) straight into the fields. Once the fields are written, that comment is stale and should go.

After the loop, the fields hold the last frame's values, which is a fair thing to show. I could keep a per-frame list instead, but the gizmo code only draws one set. The loop body reads com and supportPoints the same way whether they are locals or fields, so the fitness result should not change. A test should pin that: the balance goal still prefers the upright character to a tilted one.